The online-course performance report cannot be generated. Its iterator, which the chunked export path uses to pull users in batches, throws "not implemented" both when a batch is requested and when the iterator is finalized. As a result, the report crashes instead of exporting. The iterator should stream the report's user rows for the given filters and date type, hand them over in fixed-size batches until none remain, and release its database resources when finalized. Large reports must not need to load everything into memory at once.

Right now both ObtenhaListaProximo and FinalizeIterator in IteratorRelCursoOnlinePerformance throw NotImplementedException. Any caller that walks this report therefore fails on the first batch. The sibling IteratorRelCursoOnline is being filled in at the same time. It opens a read-only SqlConnection on first use, runs SqlRelatorioCursoOnline.Usuarios with SqlRelatorioCursoOnline.Parametros(_filtros, _tipoData) through Dapper with buffered: false, and keeps the enumerator. I'll mirror that exactly so both iterators read the same rows with the same filtering. The only difference is that this one fills the caller's list a batch at a time instead of returning one item.

The query and connection are created lazily on the first ObtenhaListaProximo call, and the connection and enumerator are kept as fields. I avoid loading the whole result with ToList because the point of the chunked path is to stay bounded in memory. Each call reads up to a batch-size constant of 10000 rows and appends them to the list passed by ref. It returns true only if at least one row was read. If the last batch is partial, it still returns true, and the following call returns false. An empty result returns false on the first call. I don't clear the caller's list here; I'll need to check whether callers expect it emptied between batches. _habilitarColunasScorm stays unused by the query, as in the sibling.

FinalizeIterator disposes the enumerator and then the connection, using null-conditional calls so finalizing before any read, or twice, does not throw. A test should pin down several things. Batches should be exactly 10000 until the remainder. False should come back once rows are exhausted. The rows should match IteratorRelCursoOnline for the same filters. Finalizing without ever reading should be harmless.